Every slide-show window (right-left, classic, reflection, explosion, shape and the others) keeps a reference to the selection window that opened it, under the name frm1. That name says nothing about what the object is for, and these forms constantly read its picture list to pick the next slide and to decide which bitmap they may dispose. The reference should get a name that says it is the chooser the pictures came from, used the same way in every slide form. Behaviour must not change at all.

Today each slide form stores the Form_SlideSel passed to its constructor in a field called frm1. The form reads it in five places. The constructor sizes timer2.Interval from the music file length divided by a function of pictures.Count. In this form that divisor is the count squared times three; most of the others use the count times 16. The Load handler takes pictures[0] as the first bitmap. The advance logic compares item against pictures.Count - 1. It also uses pictures.Contains(bmp) to avoid disposing the chooser's own first bitmap, then copies pictures[item]. The ownership comment already calls it "the chooser's own", so the field name lags behind how the code talks about it.

I'm renaming the field to chooser in every slide form rather than adding a property or passing only the picture list. Passing the list would be a bigger refactor touching constructor signatures and every caller. A plain rename keeps the constructor parameter frm and all logic exactly as is. I keep the interval formulas, including this form's squared count, untouched even though they differ between forms. Changing timing is not part of this.

Besides this form, the same rename applies to Form_SlideClassic, Form_SlideReflection, Form_SlideExplotioncs, Form_SlideShape and probably the other slide forms. I still need to check that nothing outside these forms reaches frm1 by name. It is private or default-private in the places I know of, but that needs a look. A test is mostly the build itself. Beyond that, a short run of each show should confirm that the first picture comes from the chooser, the show advances through the list, and the chooser's first bitmap is never disposed.